The symbol cache is never filled after a user logs in, because nothing starts it. Symbol data should load automatically on every successful login, re-login included, so lookups have data without any screen having to kick off the load itself.

RunStartupInitializers already wires up the start-up jobs nothing else owns: the journal log and bridge, account tracking, theme, brand logo, indicator registry and the English-only input filter. SymbolCacheService is resolvable from Services, but nothing calls its InitializeAsync, so the cache stays empty. Loading it right here at start-up would be too early, because the symbol data probably needs an authenticated session. So I am hooking AuthenticationService.Instance.OnLoginSucceeded to call symbolCache.InitializeAsync. That also reloads the cache on every later login, which suits a switch of account or server. I am resolving the service once, outside the handler, so the closure holds the same instance.

The handler discards the Task, so any failure inside InitializeAsync is not observed here. Whether InitializeAsync handles its own errors and copes with overlapping calls still needs a look. I am also updating the doc comment to list the symbol cache. A test should check that a successful login triggers InitializeAsync and that a second login triggers it again.